The scene that the test host builds for the game still lacks pieces that the real scene has, so several screens act differently under test. The words pot has no circular bar, coin text or progress bar to drive. The image toast hides after half the time it should. The congratulation letters are not wired up or placed in a row. The game-name title is not given its localized term, which must skip the RTL fix. Tests reach these screens and need them to behave as the shipped scene does.

Today the host adds a `FillAmountManager` to the words pot, disables it and sets nothing else. `WordsPotMenu` gets its menu object, list parent, word prefab and pot info, but `circleBar_image`, `coin_text` and `progressBar_image` stay empty, and so does the fill manager's `barImage`. Any code that fills the bar or writes the coin count probably hits null. I will make one `Image` named circleBar under the pot and assign it to both `pot.circleBar_image` and `fill.barImage`, since they should be the same bar. The coin text and progress bar go under the `WordsPotMenu` object so they show and hide with the menu. The fill manager stays disabled, as it is now.

The image toast's animator event turns the toast off at 1.5 seconds. The hide belongs at 3 seconds, so I am moving that event while leaving the show event at 0. For `Congrat`, the host creates the component but never passes it through `W`, which probably wires its serialized references. Without that, `congratTexts` is likely empty. Once it is wired, I place each text's parent slot in a row, `i * 90` along x at a height of 600, as the scene lays them out. Anything that checks letter order or overlap then gets real positions. This assumes every entry has a parent transform, which still needs a look in `W`.

The game-name button builds its 16 `GameNameCell`s, but `GameNamePack.gameName_string` is never set. I will set it to the `UISheet/GameNamePack_gameName_string` term with `mRTL_IgnoreArabicFix` on, because the pack lays its cells right to left itself. Applying the RTL fix as well would reverse the name a second time. Tests should check three things: the pot bar and coin text update without errors, the toast stays visible past 1.5 seconds and is gone after 3, and the title cells spell the name in reading order.